When a user enters a variable name that conflicts with an existing one in the variable form, the conflict message shows and then the form closes as cancelled, so everything typed is lost. The form should stay open after a refused name so the user can correct it and confirm.

Today the OK button keeps whatever DialogResult it was given, and the click handler only resets this.DialogResult to None when CheckForVariableNameConflict reports a conflict. The tests expected Cancel after a refused name, so on that path the form apparently does not stay open. The cause probably lies in how the close is triggered by the button's result. Trying to cancel the close after the fact does not hold up. I would rather invert the flow. The button itself carries DialogResult.None, so clicking it never closes the form on its own. The handler sets DialogResult.OK only when there is no conflict. With that change, a refused name leaves the form open, and the Cancel button still dismisses it as before.

The manager test has to change too. It should enter a conflicting name and click the AcceptButton, then confirm the message box appeared. Next it enters a valid name and expects OK, with the new variable appended to the list. A separate Cancel pass should leave the count and CurrentVariable unchanged. I also need to check the Enter key, which raises the click through AcceptButton. I expect it to follow the same path.